The comma-joined list of vital-sign category ids (tzlbids) is checked by substring, so id 1 counts as present when only 12 or 21 is in the list. The result is that ids get skipped when the list is built, and wrong records get queued for deletion on save. Membership should match only whole ids.

Right now tzlbids is a comma-separated string, and two places test it with a plain string Contains. The first is where a label's tzlbfid is added to the list only if it is not already there. The second is where, for each Bq_brtzxxExtDTO, tzxx.Tzlbid is checked so its Id0000 can be collected into id0000s for deletion. A plain Contains matches partial numbers. An id that is a substring of another id already in the list is wrongly treated as present, so it never gets added. That same substring hit then marks unrelated records for deletion.

The smallest fix that keeps the string format is to wrap both the list and the id in commas before calling Contains. That way only a whole entry matches, including the first and last entries and the empty list. Splitting into a set would mean reworking how tzlbids is built and passed around, so I keep the string. Both call sites need the same treatment. A test should check that with ids "12,3" the id 1 is not found, while 12 and 3 are.